The console view model lets any caller add, remove or clear lines in its public output collection, bypassing the view model's own logic. Output should be read-only to outside code, and the console view must still scroll when new output arrives.

Right now the view hooks Console.Output.CollectionChanged directly when DataContext changes. It first unhooks the previous ConsoleVM, then hooks the new one after passing it the dispatcher. That direct access works only because Output is probably a concrete ObservableCollection. Once ConsoleVM exposes a read-only wrapper, most likely a ReadOnlyObservableCollection, CollectionChanged is no longer publicly reachable on that type. The wrapper's own event is protected, and the public one is the explicit INotifyCollectionChanged implementation. So I cast Output to INotifyCollectionChanged for both the subscribe and the unsubscribe. The alternatives are adding a separate "output changed" event to the view model, which duplicates what the collection already raises, or leaving the mutable type in place, which defeats the goal.

There is one edge case. The wrapper should be a single cached instance in ConsoleVM. If the getter builds a new one on each access, the unhook on the old view model would detach from a different object, and the handler would leak. A hard cast is fine here, because a type that lacks the interface should fail loudly, not silently stop scrolling. Tests should check three things: new output still triggers OutputChanged, swapping DataContext stops updates from the old view model, and outside code cannot modify Output.